Matrix slice bounds checks let some out-of-range slices through. A slice whose last touched row or column index equals the matrix's row or column count passes validation, even though that index is one past the end. The slice should be rejected with an IndexOutOfRangeException, the same way other out-of-bounds slices are, in every matrix type that shares these checks.

The slice checks are CheckRowSlice, CheckColSlice, and the two-slice variant. Each computes the last index the slice reaches as start plus stride times (length - 1), and rowEnd and colEnd are those last indices. The checks then compare them against the dimension with a strict greater-than, so rowEnd == rows_ or colEnd == cols_ slips through. On a 4-row matrix, Slice(1,2,3) ends at row 4, which is not a valid row, and it is accepted. A later read or write through that slice would touch storage past the last row or column. The start checks already use >= for this reason, so the end checks are simply off by one. Changing them to >= rows_ and >= cols_ makes the rule match "last index must be a valid index." That is the smallest fix, and it keeps the same exception type and message.

The same three methods are copied across several matrix classes, including DoubleComplexMatrix. The identical fix has to go into each one, or behaviour will differ by element type. One copy has a comment stating that an end equal to rows_ passes, and that comment should go. Tests should pin down three cases. A slice ending exactly at the last valid row or column still succeeds. A slice ending one past it throws for row, column, and two-slice forms. Stride greater than one is included, since the bug only shows through the computed end.